On Mono, the FTP-style client writes a UTF-8 byte-order mark before its first command. The server then reads those bytes as part of USER, and login fails. Commands need to go out as plain bytes with no leading mark, so uploads work on Mono.

Right now the writer is built on the socket stream with the encoding taken from a throwaway StreamWriter created with System.Text.Encoding.Default. On Mono, Default is UTF-8 with a preamble. The StreamWriter emits that preamble on its first write, which is USER, and the server sees garbage ahead of the command. The reader side is harmless, because reading doesn't emit a preamble, so I'm leaving it alone.

Keeping Default everywhere it has no preamble preserves the current behaviour on systems with an ANSI code page. Only when Default carries a preamble do I swap in a UTF8Encoding constructed without one. That keeps the same character mapping and drops the mark. I'll also update the comment so it says why. A test should run a real login and STOR against a local server such as vsftpd, and check that the uploaded bytes match exactly.